Reading data from the device is unreliable in a few places. If a packet read fails partway through a transfer, the caller silently gets a partly filled buffer instead of a fresh attempt. Users with exactly two fingerprint templates only get the first one back. Converting a bitmap for upload only encodes a small fraction of each row. Failed transfers should be retried from the start until the retry limit is hit. Every template a user has should be returned, and whole bitmap rows should be encoded.

In both extended-read paths the catch block increments failCount and throws InvalidDataInRecordException once retryCount is reached. Below that limit it falls straight through to `return resultData`, so a transient read error hands back whatever was buffered. That is worse than failing. I want the catch to clear the input buffer with cn.ClearInputBuffer() and `continue`, which probably restarts the enclosing retry loop. In the second method the loop may have changed sendCommand while it progressed. So before continuing I rebuild it from the command in hex plus FormatID(0), FormatID(maxPacketSize) and FormatFlag(0), which makes the retry begin the transfer afresh rather than resuming mid-stream. I still need to confirm that the loop around each catch really re-sends the command on `continue`. I also need to check that any partial state, such as resultData or offsets, is reset at the loop top. A test should force one failure below retryCount and expect a complete result. With retryCount failures it should expect the exception.

In SendCommandAndGetResultExtendedJustForTemplate, extra templates are fetched only when HelperForTwoPartFields is above 2. Yet the loop then requests indexes 1 up to count-1, so a value of 2 means two templates and should fetch index 1. The threshold becomes `> 1`, and the comment and summary change to match. A test with a count of 2 should yield two entries, and a count of 1 should yield one.

The bitmap encoder loops `i < bitmap.Width / 8` while stepping by 8. Each step packs 8 pixels through k, so only about an eighth of each row's width is covered. Comparing against the full width, with `i + 8 <= bitmap.Width`, walks every complete 8-pixel group. How columns left over when the width is not a multiple of 8 should be handled still needs a look against what the device expects. A test should check that the output byte count per row equals Width/8 for widths divisible by 8.